The project wrapper cannot run under Mono. Creating the engine through its CLSID fails there because Mono does not provide GetTypeFromCLSID. Even with an engine object in hand, the cleanup paths call Marshal.ReleaseComObject on objects that are plain managed instances on that runtime. Opening and closing a project should work under Mono as it does on .NET with real COM.

Today the constructor builds the engine with Activator.CreateInstance on Marshal.GetTypeFromCLSID(new Guid("B839B03F-EADB-4911-B9F9-588C1BB5E387")), casts the result to CnDvnrtEXO, takes a project from it, and releases the factory in a finally block. Close calls _projectInst.Close() and then ReleaseComObject on _projectInst unconditionally. Under Mono the CLSID lookup is unavailable. Where the engine ends up as a managed object, ReleaseComObject on a non-COM object probably throws an ArgumentException. I'll replace the lookup with `new CnDvnrtEXO()`, which reaches the same coclass. I'll keep the CLSID in the comment so the link stays documented. I'm not keeping a runtime branch on the old path because `new` gives the same result on both runtimes.

Every release then needs a Marshal.IsComObject guard: the factory release in the finally block, the _projectInst release after Close, and the same pattern for _metadataInst elsewhere. Other ReleaseComObject call sites across the project still need a look. Close must still run before the _projectInst release, and the fields still get nulled either way. A test should build and dispose a project where the engine is managed and check that no exception is raised. It should also check that GetProject and Close are still called.